The result screen and the pause menu each carry their own copy of the same overlay-building code. Both copies set up the canvas and scaler, spawn a fallback EventSystem, open the backdrop blur, create the dark centred window, and add identical text and button helpers. The only differences are the sorting order, the window size and the layout of the contents. Any visual tweak, such as the window colour, the button size or the font setup, has to be made twice and can drift apart. I want both screens built from one shared definition, looking and behaving exactly as they do now.

Today the result screen's BuildUi does everything by hand. It grabs the Canvas and sets it to screen-space overlay at sortingOrder 90, just above the HUDs and banners and just below the pause menu. It configures the CanvasScaler to scale with a 1920×1080 reference. If EventSystem.current is null, it creates an EventSystem with an InputSystemUIInputModule under itself. It adds and opens a UiPanelBlur and creates a 760×460 window in a dark translucent colour. It then uses private AddText and AddButton helpers for the title, the wrapped message, the Continue button and the Enter hint. The pause menu has the same skeleton at sortingOrder 100 with a 560×400 window, and its own byte-for-byte copies of AddText and AddButton.

The duplication is the problem. Nothing differs between the two screens except the sorting order, the window size and which labels and buttons go where. UiVisuals already holds StyleButton, which both AddButton copies call, so it is the natural home for the rest of the shared overlay visuals.

I'm moving the skeleton into UiVisuals as BuildOverlay(root, sortingOrder, windowSize). It returns the window RectTransform so each screen can populate it. OverlayText and OverlayButton replace the per-class helpers with unchanged behaviour: centred white TMP text with raycasts off, and 380×64 styled buttons whose label is drawn in the dark colour. I considered a shared base class for the two MonoBehaviours. That would tie two unrelated lifecycles together just to share construction code, so static helpers next to StyleButton are the lighter choice. The sorting orders stay as arguments rather than constants because the ordering relationship (result 90 under pause 100) lives in the comments at each call site.

There are a few edge cases. The fallback EventSystem must still be parented to the overlay root, so it goes away with the screen. If both the pause menu and the result screen open with no scene EventSystem, behaviour matches today: the second one sees EventSystem.current set and skips creating its own. The GameObject names become generic. The window is now "Window" instead of "Result Window", and the EventSystem is "Overlay EventSystem" instead of "Result EventSystem". Anything that finds these objects by name would probably break, so I should search the project for those strings before committing. The message text still needs textWrappingMode set to Normal. Since the TMPro using is leaving this file, I'll qualify it as TMPro.TextWrappingModes.

On the housekeeping side, this file drops its TMPro, EventSystems, Events and InputSystem.UI usings, and UiVisuals picks them up. The pause menu gets the same treatment. Its Title, Continue and Main Menu calls switch to the shared helpers, and its private AddText and AddButton go away.

A test, most likely a play-mode one, should instantiate each screen and check four things. The canvas sorting order is 90 for the result screen and 100 for the pause menu. The window sizes are 760×460 and 560×400. The Continue button invokes Continue and Close respectively. An EventSystem is created under the root only when none exists. A visual spot check that the window colour and button styling are unchanged would cover the rest.